Turrets sometimes act with the wrong aim behaviour: the behaviour they pick follows the spawn data rather than the aim type the turret actually holds. They also keep tracking an NPC target after no fighter qualifies any more. Turrets should behave as their current aim type says and drop stale targets.

When the turret picks its behaviour, it looks up turretBehaviourData using mSpawnedTurretData.AimType. The turret also keeps its own mAimType, probably because the aim type can be set or changed after spawn. That field is ignored, so the behaviour can disagree with the turret's real aim type. I will key the lookup on mAimType.ToString(). The DoSweep fallback stays, so an aim type with no behaviour entry still gets a behaviour. I still need to check where mAimType is assigned, to be sure it is set before this lookup runs. A test should give the turret an aim type that differs from its spawn data and check which behaviour it gets.

In the targeting branch that scans Scene.Friends for GenericFighter, the loop only sets mTargetedCharacter when a fighter qualifies. If none does, the last frame's target stays, so the turret keeps aiming at something it should have let go. Clearing mTargetedCharacter just before the loop makes the scan the only source of the result. I could clear it inside each failing check instead, but that is clumsier and easy to get wrong. Code that runs after this scan must handle a null target. A test should remove or disqualify the only fighter and check that the target becomes null.